When every cached purchase is sent successfully on retry, the saved cache is not rewritten, so the sent purchases stay on disk and are sent again on the next launch. Other code also needs a way to wait for the install request to finish.

Today the install request runs through Task.Run and is awaited right away, so nothing else can see that work or wait for it. Keeping the task in _initTask while still awaiting it exposes the in-flight install request. Other code can then probably await it before tracking anything that depends on install. Which callers should wait on _initTask still needs a look, since only this file changes.

The retry block writes cache.dat only when _cache.purchases.Count is non-zero. So a run where every retry succeeds leaves the old file in place, and those purchases are reported twice. The save should happen whenever something was actually sent, which is when the purchase count differs from failedToSend.Count. I still need to check where _cache.purchases is reduced to the failed entries, so that the saved file really holds only what is left. A test should cover three cases. If all retries succeed, the cache is saved with nothing pending. If some fail, only the failures remain. If none succeed, nothing is rewritten.